The two banner buttons on the start screen have their press animations crossed: tapping quick play plays the pressed animation on the other banner, and tapping that other banner animates quick play. Each press should animate the button that was actually tapped, so the feedback matches the player's tap.

Right now `quickPlayClick` plays "button_banner_pressed" on `bannerButtons[1]`, even though its own summary says quick play is `bannerButtons[0]` and openly notes the mismatch. The other banner handler does the reverse. That handler is the one that only acts when `GameData.firstTimePlay` is false, and it animates `bannerButtons[0]`. So the two indices are simply swapped between the handlers.

I could instead reorder the array where it is filled. But other code probably relies on quick play sitting at index 0, as the comment states. Swapping the indices inside the two handlers is the smaller, local fix. I'll also trim the summary down to just "Quick play is bannerButtons[0]". I still need to confirm that `bannerButtons[1]` really is the banner bound to the other handler.

The sound call, the `firstTimePlay` gate and the `isFirstTime` branching stay as they are. A test should fire each handler and assert that the pressed animation plays only on its own index, and that the other button stays idle.